Once the view-model project gets its own Lookup namespace for bindable lookup wrappers, CommunicationPopup's TemplateType no longer clearly points to the model's VendorCommunicationTemplateType. It should keep using the model type, so the project builds and callers keep working.

CommunicationPopup declares both m_TemplateType and the public TemplateType property as Lookup.VendorCommunicationTemplateType. Until now, "Lookup" probably resolved through an import to the model's Lookup namespace. The view-model project is about to gain its own Lookup namespace, starting with a HeightWeightDeferredReason wrapper that inherits LookupBase. After that, the unqualified "Lookup" most likely binds to the local namespace first. That namespace has no VendorCommunicationTemplateType, so the reference would fail or become ambiguous. Other view models, such as PregnancyOutcomeVM, WaitListRemove and FarmersMarketCategoryVM, hit the same problem with model types and need the same qualification.

I'll write Model.Lookup at each use in this file, covering the field, the property type and the setter parameter. I won't add a file-wide import alias. Some files, like FarmersMarketCategoryVM, still use unqualified Lookup for other types, and I can't tell whether those are meant to resolve to the model or to local wrappers, so an alias risks changing what they bind to. Runtime behaviour here stays the same, and the setter still raises "TemplateType". The test is that the solution builds and that TemplateType is still typed as the model's type, so existing callers and bindings keep working.